When a GUI element's position or size is stored in percent mode, converting its pixel rect back gives tiny, wrong numbers. For example, half the owner's width comes out as 0.005 instead of 50. Percent-based x, y, width and height should hold real percentages of the owner rect, so layouts round-trip correctly.

Right now, when `x`, `y`, `width` or `height` has `inPercents` set, its value is computed as the pixel coordinate divided by the matching `ownerRect` dimension, then multiplied by 0.01f. Dividing already gives a fraction of the owner size. Multiplying by 0.01 shrinks it a hundredfold more, when it should scale up to a percentage. The fix is to multiply by 100 in all four branches. The pixel branches stay as they are. `ownerRect` appears to fall back to `Screen.width` and `Screen.height`, and a zero owner dimension would divide by zero; this code does not guard against that.

The code that turns percent values back into pixels probably needs a look to confirm it divides by 100. If it did its own matching wrong scaling, the two bugs may have cancelled each other out, and it would need fixing too. A test should set a rect on a percent-mode helper and check the stored value. For example, half the owner width should give 50. Converting that back should return the original pixel rect.